Two rule checks give wrong answers. When the table holds three consecutive pairs (8s, 9s, 10s), a hand with a lower run made of trips (three 3s, three 4s, two 5s) can be offered or accepted as a reply. Both the rules engine and the hint engine should suggest nothing here. The poker hand namer also mislabels some hands. Four 2s beside a pair should be four of a kind. Two trips, or trips with two pairs, should be a full house. A straight whose board 4 is paired by a hole card should still be a straight.

Two code paths answer the "can this beat the table" question. DeckPlayRules.ComputeResponse takes the table from its static tableCards. CardHintEngine.GetSuggestedResponse takes it from TablePlayedValues. Both already return nothing when the hand's pairs are lower than the table's. The case I care about is a hand where some values come as trips. With three 3s, three 4s and two 5s, there is a consecutive-pairs run of 3-4-5, and it is still lower than 8-9-10. My guess is that the run-of-pairs search treats an extra card of a value as a way to stretch or raise the run, or counts trips as more than one pair. Either way a losing run can come out as a legal reply. The fix should take one pair from each value, however many cards of it the hand holds. It should also compare the run's top value against the table's top value.

Both engines probably share this logic or copy it, so I have to check and fix each one. Fixing only the rules side would leave the hint button suggesting a move the rules then reject. The test for each engine uses the same table and the same eight-card hand and expects an empty result. In the hint test I clear TablePlayedValues afterwards, so the static state does not leak into other tests.

The poker namer fails on cards that share a value. Four 2s with a pair beside them should be four of a kind, not a full house. That suggests the trips-plus-pair check comes before the quads check, or that it counts four of a kind as trips. Two sets of trips should make a full house, using the lower trips as the pair. Trips with two pairs should also make a full house. In the straight case the hole card 29 pairs the board's 4 inside 3-4-5-6-7. The straight check should drop repeated values before looking for five in a row, and the pair should not outrank the straight.

The tests should pin down both the localized name and the number MadeHand returns for each hand: 7 for four of a kind, 6 for full house, 5 for straight. They should also keep the existing straight, flush and straight-flush expectations passing.